The "select items whose local file matches the stored hash" commands crash or throw when a blob has properties but no stored MD5 hash. That happens for some uploads. One missing hash should not break the whole selection pass over the item list. Such items should simply count as unverifiable and be left unselected, the same way items with no local file already are.

Three loops each walk a list of items, the third over installerItems and the second over imageItems. Each loop checks vb.LocalFile.Exists and vb.Blob.Properties != null. Then it passes vb.Blob.Properties.ContentMD5 to Convert.FromBase64String, turns the bytes into lowercase hex with no dashes, and compares that against HelperFunctions.CalculateMD5 of the local file. The guard never checks ContentMD5 itself. A blob that has properties but no stored MD5, which probably happens for some upload paths, reaches FromBase64String with null and throws. That aborts the rest of the loop. The fix is to add a ContentMD5 != null check to each of the three guards, so those items fall into the same branch as missing files or missing properties.

The comment on the first loop says such items are deselected rather than left alone, and that is what I want for a missing hash too, because without a hash there is nothing to compare against. I could catch the exception around the conversion instead, but a plain null check is cheaper. It also stops a missing hash from looking like a real failure. An empty or malformed base64 string would still reach the conversion. I'm leaving that as it is, since null is the case in question. A test should give one item a null ContentMD5 alongside matching items, and pin down that the pass completes, that the null item ends up unselected, and that the matching items are still selected.